The localization UICulture property locks onto whatever UI culture is current on its first read and keeps it for the whole process. When an app switches CultureInfo.CurrentUICulture later, or a thread with a different UI culture asks for text, the old language keeps coming back. Translations should follow the caller's current UI culture.

Right now the UICulture getter checks _UICulture, and if it is null it stores CultureInfo.CurrentUICulture into it and returns it. There is no setter, so once the field is filled it never resets. The first read wins for the life of the process: a later culture change, or a different thread's culture, is ignored. The fix is to stop writing the field in the getter. When _UICulture is null I return CultureInfo.CurrentUICulture directly, and I keep returning _UICulture when it is non-null. That way any code that probably assigns the field elsewhere keeps working as an override. I also update the comments so they describe per-access reads and not first-read caching.

Dropping the field is not an option, because it may still be filled from somewhere else in the class, and that still needs a look. Reading CurrentUICulture on every access costs very little. A test should read UICulture, change CultureInfo.CurrentUICulture, and check that the second read returns the new culture. It should also check that a thread with a different UI culture gets its own culture.